The `ChartMath` helper that every visual element calls to decide whether its rectangle falls inside the current paint region is named `rb`. That name says nothing about what it does. It is called from dozens of paint and visibility paths, including focus frames, clipping checks, list painting, alarms, traces and native controls. Anyone reading those paths has to chase the definition to learn what the call means. The method should be known as `DrawRegion`, and every caller should use that name, with identical behaviour.

Today most elements copy their bounds into a `ChildSlots`, often then widening it by the line width via `Visuelembase.Bt`. It then asks `GlobalData.ChartMath.rb(rect, data, GlobalContext)` whether that rectangle needs painting. The boolean result gates painting. In this class it feeds `rslt` and `res`, and `res` is OR-ed with `hll.mcr.mcu` so a pending layer rebuild still paints the full list. It also decides whether the focus frame is drawn through `qj`. The behaviour is fine; the name is the problem.

I am renaming the method to `DrawRegion` rather than adding a forwarding alias next to `rb`. An alias would leave two names for the same check and let new code keep using the unclear one. A straight rename keeps one entry point. The signature stays exactly the same: a rectangle, the data object, and the global context. Because of that, every call site changes only its identifier, and the casts to `IECBOOL` or `Boolean` stay as they are.

The rename reaches well past this file. It covers the `ChartMath` declaration and every caller across the visuelembase, wincontrols, alarm, trace, datetime and native-control elements, plus any interface or override that declares `rb`. That last group still needs a look. Anything that reaches the method by reflection or by its string name would break silently, so I need to search for that as well. Since no logic changes, the build compiling cleanly with no remaining `rb` references is the main check. A test should pin down that `DrawRegion` returns the same result `rb` did for a rectangle inside, outside and partly overlapping the paint region.